The test suite checks that the internal server answers 404 and stops listening once released. It never checks that, after a release, the server can be initialized again and come back up on the same configured port. Restarting is a real use case, so coverage is wanted for it.

Today the Start helper finds a free port by probing with a listener. It sets CALVODOR_SERVER_PORT, then calls IXInternalServer.initialize and blockUntilStarted inline and returns the port. The single test gets a 404 for "/nothing", calls release, and asserts that a new TcpClient to that port throws SocketException. Nothing covers a second start, even though a restart should pick up the same environment port. A failure to free or reuse the socket would go unnoticed.

I will pull the initialize and blockUntilStarted pair into a small Restart helper so the test can start the server again without re-probing for a port. The port must stay the same, so that the test proves the released socket can be bound again. The test will then do a 404 check, release, Restart, a second 404 on the same port, and a final release. After that a connection must still fail with SocketException. The test name changes to describe the restart behaviour.